When a company card is opened and a colleague is added while the address book has no contacts, the colleague picker returns nothing, and the card probably fails with a null reference instead of simply adding no colleague. It should quietly add no row and leave the card usable. Several card rules and error paths also have no tests. These are the save button needing a group or company name, the question about an address without a label, and mass e-mailing without the Email column. I want them pinned down so they do not regress.

In CompanyDialog, the colleague-add handler leaves the busy state and then checks `Len(resultArray(0)) > 0` before it builds a grid row. The existing comment relies on Len returning 0 for Nothing, but that only covers the element. If resultArray itself is Nothing, indexing it throws before Len is called. Going by the situation I'm fixing, the picker probably hands back Nothing when the book has no contact at all. So the empty-book case is exactly the one that breaks.

The smallest fix is to test `resultArray IsNot Nothing` with AndAlso before the existing length check, so the short-circuit never touches the index. I could change the picker to return an empty array, but the picker may have other callers, and guarding at the point of use keeps the change local. I'll update the comment to say when Nothing comes back. The Finally block still leaves the busy state in every case, so the early skip needs nothing extra.

On the test side, I'm adding one fact that starts on a new book. It checks that OK_Button is disabled until TextGroup has text, then clears TextGroup again. Clicking it then must not save anything, so after Cancel the company grid has zero rows. For the unlabelled address, I set TextCity to "LYON" and answer No first. The card must stay visible. Then I answer Yes, and the saved Acme XML must not contain "LYON". For colleagues, with no contact in the book, I open details and press ToolColleagueAdd. The colleague grid must have no non-new rows, which exercises the new guard directly.

Last, mass e-mailing. I answer the column configuration form by unchecking Email, then select only Acme. The prompt about the Email column gets No, and ToolCompanyEmailEmailing must return cleanly. That answer is matched by a predicate on the "CheckListValues" control so it doesn't catch some other form. Separately, an older comment in the extended-search test says "told so" for the nothing-found case. What that test actually asserts is no list and no card, so I'll reword the comment to match.